Spotlights come out wrong: the cone cutoff is meant to be an angle in degrees (0 to 90), but the lighting code treats it as radians. Cones therefore have the wrong width and edge falloff. Spotlights should honour the cutoff angle as given in degrees.

In the spot branch, which runs when m_fSpotCutoff is not 180, the code compares spotDot against Math.Cos(m_fSpotCutoff). Math.Cos takes radians, but the cutoff is a degree value. A 45 then gets read as 45 radians, which gives a more or less arbitrary cosine, so the cone test and the edge fade are both wrong. The same raw Math.Cos call shows up again when endProp is computed, so both places need to change together.

I convert the cutoff to radians once by multiplying by Math.PI / 180, store the cosine in a local cosCutoff, and use that in the comparison and in the endProp ratio. That keeps the two spots consistent and avoids computing the cosine twice. I also update the comment to say the value is in degrees. The 180 sentinel still skips the branch, as before. A test should put a spotlight at, say, 30° and check that a point 20° off the axis is lit while a point 40° off is not, and that a point just inside the edge gets a heavily faded factor.